A script step placed in the installer pipeline does nothing today. Constructing one throws not-implemented, and so does starting it, so plugin scripts such as one that writes a file into the installation folder can never run. A script step should run its script, then let the installer move on, or cancel the run if the script fails.

Right now ScriptStep's constructor and Start both throw NotImplementedException, and Script is a placeholder initialised to null. Nothing that reaches a script in the pipeline can get past it. Now that plugins are loaded and their IScript types are listed, a script such as write-greeting needs this step to actually invoke RunAsync. I'll store the script and config in the constructor. Start should not block the caller, which is probably the UI or console loop, so I run the script on Task.Run and await RunAsync with the step's Context. I pass CancellationToken.None because the step has no token of its own yet. When the script completes I raise Next.

When it throws, I log the exception through the context's ILogger, if one is registered. The log message names the script by Config.Name, falling back to the type name. Then I raise Canceled instead of Next, so a failed script stops the flow rather than being skipped silently. RaiseNext sits after the try/catch so it can only run on success.

Tests should pin down a few things. A script that completes must raise Next exactly once and never Canceled. A script that throws, whether synchronously or from its task, must raise Canceled and never Next. A missing logger must not break the failure path. The events may arrive on another thread, so listeners probably need checking for thread affinity.